Sketches that contain strokes in a material on the do-not-render list misbehave during playback. Those strokes' objects are marked invalid and get no mesh. Yet drawing forward and rewinding still step through their strokes with whatever vertex data was picked up last. That can write into or read from another object's geometry, or fail outright on missing data. Hidden strokes should stay hidden and never affect other objects' meshes. Playback should pass over them cleanly in both directions, so any gallery sketch plays and rewinds without errors or visual corruption.

Right now an object whose material is on the do-not-render list has m_ValidObject cleared. Mesh set-up is then skipped entirely, because the initialization check requires m_ValidObject && !m_MeshInitialized. Both playback paths, the forward one that advances m_ActiveDrawingStroke and the rewind one that steps back to the previous stroke's last quad, only assign vCurVertices (and vCurNormals going forward) and set m_Dirty when the object is valid. When the next stroke belongs to an invalid object, those locals keep the arrays from the previous object. The code after that still uses m_VertIndex of the invalid object to index them. In rewind, for example, it subtracts 6 from m_VertIndex and, if the result is non-negative, reads vCurVertices[iVertIndex] and [iVertIndex + 1] from an array that belongs to a different object. Any write along that path would land in the wrong mesh.

I would rather not add a validity check at every place that touches vertices. Instead I want invalid objects to look like ordinary objects with no geometry. So mesh initialization runs for every object that is not yet initialized. For an invalid one the scratch vertex count is 0 instead of m_NumVerts, so it gets an empty Mesh. Its m_MeshInitialized presumably gets set like any other, which matters if something elsewhere waits for every object to be initialized; that still needs a look. With that in place the playback paths can fetch m_Vertices and m_Normals unconditionally and mark the object dirty. The locals then always belong to the current object, never a neighbour's. Re-uploading an empty mesh when dirty should be cheap.

Once the arrays can be empty, the rewind distance check needs a second condition. iVertIndex >= 0 alone is not enough, because m_VertIndex is still counted from the stroke data. So I require vCurVertices.Length > 0 as well. For an invalid object's strokes, fDrawAmountRemaining is then not reduced and the quads go by without costing draw time. That matches the updated comment at the do-not-render check, which says they get an empty mesh and playback passes over their strokes. I still need to check the forward drawing loop after the stroke switch. If it writes positions or normals at m_VertIndex, it needs the same empty-array guard, or it will index past the end of a zero-length array.

Edge cases: m_VertIndex keeps going negative during rewind of an invalid object, and the >= 0 check already handles that. An object that is invalid for reasons other than the material still takes the empty path, because the expression ANDs with the existing flag. And vCurNormals for an invalid object is an empty array too.

A test should load a sketch with a hidden-material stroke between two visible strokes of different objects. It should draw fully forward, then rewind fully, and check that no exception occurs, that the hidden object's mesh has zero vertices, and that the visible objects' vertex arrays match what forward drawing produced.